Double-clicking a folder row in one of the grids should open that folder just as clicking it in the tree does. The tree should select the folder's node, and the explorer should show that folder and its contents. This should work from the explorer and also from the favorites list, where the folder may be nested and its tree node may not be expanded yet. If the two do not match, users lose track of where they are. Nothing checks this behaviour today, so it can break without anyone noticing. It needs a test through the view models that covers both grids.

The tree tests in this file already drive `RepositoriesViewModel` through `TreeSteps`. They select nodes with `SelectNodeCommand`, read the explorer through `TreeSteps.Explorer(_host)` and poll with `TreeSteps.Until`. What they do not cover is the other way into a folder: the grids' `FolderDoubleClickCommand`, which both the explorer and `FavoritesViewModel` have through `ExplorerViewModelBase`. I want a test that pins the promise that a double-clicked folder row puts the tree and the explorer in the same state as selecting that folder in the tree.

The setup needs a nested folder, because the interesting case is one level down. I create "Archive", then "Web servers" inside it, then an RDP secret "web01" inside that. I also mark "Web servers" as a favorite, so the same folder can be reached from the favorites list. The favorite goes through `IFavoriteSecretsProvider`, resolved from `_host.Container`, which is why this file needs Autofac and the favorites interface namespace. There is one piece of view wiring to copy. The tree asks its view to select a node through `SelectTreeViewNodeInteraction`, and the view answers by running `SelectNodeCommand`. With no view in the test, I subscribe to `Requested` and do that myself. Without it, a double-click could change the explorer but leave the tree's selected node where it was, and the test would miss it.

For the double-click itself, the command seems to work on the grid's selected item and not on a parameter. So a helper runs `ItemSelectedCommand` on the grid's only row, waits until `SelectedItem` is set, and then runs `FolderDoubleClickCommand` with null. Keeping it to a single-row grid keeps the helper simple for both grids. A second helper returns one flat array for the assertion: the tree's selected node name, the explorer's folder name, then the names of the explorer's rows. One `Assert.Equal` then covers all three parts at once. This is clearer than separate asserts that could pass while another part drifts.

The steps are as follows. I select Archive and wait for the explorer to show its one row. I double-click it, wait for "web01" to appear, and expect "Web servers", "Web servers", "web01". Then I select the repository node and wait for the explorer's `Folder` to become null. I navigate to `FavoritesViewModel` and double-click its only row. I wait for the explorer's folder to be "Web servers" and expect the same array again. Going back to the repository root first matters. Otherwise the second half could pass simply because the state was left over from the first.

Everything here is asynchronous: folder loads, navigation and the interaction round trip. So every check waits with `TreeSteps.Until` and never asserts straight after executing a command. The favorites path is the edge case most likely to break. The folder's node sits under Archive, which may not be loaded or expanded yet, so the tree has to find or build the node before it can select it. If that part is wrong, the test should fail on the tree's node name, not hang.